When a user types text that cannot be read as a number into one of the pressure boxes (PP1, SP1, PP2, SP2) or into the interval start/end boxes (IB, IE), the validation treats it as zero. If zero happens to fall inside the allowed range, the garbage entry passes silently and is used as a real value. Unparseable input should instead always be rejected and its box shown in red, the same as any out-of-range number, so that typos cannot slip through unnoticed.

Right now each of these fields goes through HandleDecPoint, and then double.Parse is wrapped in a try/catch. The catch sets the value to 0, and the comment says plainly that unparseable text is "then range-checked as 0". The range checks and the red/reset colouring come after that. The trouble is that 0 is a legitimate number. Whenever a field's lower bound allows 0, or an interval comparison is satisfied by 0, bad text is accepted as if it had been a valid entry.

The smallest fix is to keep the existing flow and choose a fallback that no check can accept. For the four pressure fields I'd use double.MinValue, which is below every lower bound, so the existing range test turns the box red. I could add a separate "parse failed" flag for each field, but that means new state and more colouring branches, while a sentinel reuses the comparisons already in place. The interval fields are different because they are checked against each other and against cached values, not only against fixed bounds. A failed start becomes double.MaxValue and a failed end becomes double.MinValue, so a bad start sits after any end and a bad end sits before any start. I still need to confirm that the IB/IE checks compare start against end in that direction, and that nothing downstream does arithmetic on these values before validation, since MinValue/MaxValue could overflow to infinity.

A test should enter letters into each box, including the cases where 0 would have been in range, and check that the box turns red and the value is refused. It should also check that valid numbers still clear the red.